The lookup pickers on the employee form, such as grade, cost center, department, supervisor, bank, ethnic group and the header info panel, open their choices as a plain list. The same kind of picker looks different elsewhere in HR, time keeping, building, visitor management, assets, payroll, hotel booking and the shared commune picker, because each one asks for its own list style. Users should get one consistent grid-style popup on every such picker, showing the same data and giving the same selections. Mixed styles make forms harder to learn and the lookups harder to maintain.

On this form, `SetControls` wires two kinds of pickers. Some are `GARRERIAComboCom` combos set with a field name, a list table, `List_ID` (or `Yes_No`), `ComboComType.NameOnly` and `KeyDisplayValue`. The others are lookup controls set with just the dataset, a table name such as `Hr_Employee_Job`, `Hr_Employee_WorkingTeam`, `Hr_Employee_DepartmentName` or `Hr_Employee_ProfessionalLevel`, a `ListType`, and `true` as the last argument. All seven lookups here (`headerInfoPanel`, `gradeCombo`, `costCenterCombo`, `ethnicLookup`, `bankLookup`, `departmentCombo`, `lookupSupervisor`) pass `ListType.List`, so their popups use the plain list presentation.

The inconsistency comes from `ListType` being chosen per call site. Across the project the same `Set` overload gets `List`, `SearchList`, `Cus`, `Category`, `Prod_BOM_InOut_TempList` or `Hr_Vm_Sume_Reception`, often for what is really the same kind of employee or organization lookup. The visitor registration form even passes three different values for six fields that all bind `Hr_Vm_Register.EMPLOYEE_ID`, five of them against the same table. The fix is to have every one of these lookups ask for `ListType.GRID`.

I could leave `List` in place and change what `List` renders inside the control. That would touch every consumer of that value at once, including ones I'm not looking at, and it would still leave `SearchList`, `Category`, `Cus` and the other values each rendering their own way. Passing the grid type explicitly at each call site keeps the change visible and local. Whether the older enum members can be retired afterwards still needs a look at every remaining reference.

Only the list type changes. The table names stay the same, including the duplicated ones: `gradeCombo` and `bankLookup` both use `Hr_Employee_Job`. So do the final `true` argument and the overloads that take an extra filter or key field, such as `mOrganiztionFilter` in time keeping, `Hr_Vm_Register.EMPLOYEE_ID` in visitor management, and `mCondition` in payroll. Where the last argument is computed, as in building's `GARRERIATransactionCase == Update` and assets' `Mode != DataMode.READ`, it must stay as is. The comment on this form warns that control names don't match their fields (`comboJobLevel` is bound to `MaritalStatus`, `comboDepartment` to the fixed sex list). So I identify the lookups by the `ListType` overload they call, not by their names. The `ComboComType` combos and `comboDepartment`, filled from `Hr_Employee_Sex.GetEmployeeSexList`, are a different overload and stay untouched.

The other forms need the same treatment: organization (`ConfigWords.HR_GRID_ORGANIZATION`), the time-keeping employee picker, the building customer lookup, the six visitor-management fields, the six asset rotation pickers (which use the fully qualified `GARRERIA.Base.Controls.ListType`), payroll's `txtCode`, hotel's `txtPr_detail_ID`, and the shared commune picker on `DM_COMMUNES`. I should search the whole solution for the remaining `ListType.` arguments on these `Set` overloads so that no form keeps the old style.

A test should open each converted lookup and confirm it shows a grid. It should then check that choosing a row writes the same key to the bound field as before, and that the editable flag still behaves as it did. That means the building lookup stays locked outside Update and the asset pickers stay locked in READ mode. For the filtered overloads it should check that the organization filter and the key field still limit and bind the rows correctly.